The damage calls in several role scripts, including QiaoFeng's area attack, wrap the attack value in casts and multiply-by-one that do nothing. This makes the damage code harder to read. Clean these up so the code reads plainly without changing any damage numbers.

In QiaoFeng's area strike, the main target takes `(int)(AllATK() * 1)` and every other affected master takes `(int)(AllATK() * 2)`. Once `AllATK()` is stripped of the cast, its result goes straight to `SetHP` in the damage argument. That only compiles if it is already an integer type that `SetHP` accepts, probably `int`, so the cast and the `* 1` add nothing. Writing `AllATK()` and `AllATK() * 2` gives the same values in the same branches, and the stop-time call before them stays as it is.

The same pattern appears elsewhere, so I am doing the same cleanup in XiaoLongNv, GuoJing and RenYingYing. XiaoLongNv and GuoJing multiply by `1f` and cast back; at realistic attack values that round trip gives the same integer. In MasterHealth I am dropping a redundant cast, a `.transform` hop and a `.ToString()` on the name. The HP ratio still divides as float because `CurrentHP` stays cast. A check worth keeping is that the target and splash damage stay at one and two times attack.